When a workflow bound to a WMS transaction document loads, the document does not say whether that transaction requires a signature. The app cannot tell in advance whether to ask for one. The document should carry the transaction's configured signature requirement.

The signature document manager already has CheckRequiredSignature. It looks for a TransactionWMS column in the BusinessItem header, so the manager knows which transaction a document belongs to. But nothing puts the configured requirement on the document itself. Workflow setup code, which nearby now sets values like SeriesOnFirstScreen on the bound object, has nothing to call for signatures. I'll add a settings loader on the same singleton. It runs the same header check. When TransactionWMS is present, it reads the boolean "SignatureRequired_" plus the TransactionWMS enum name through CustomConfigurationManager.GetReader(conn) and stores it in value["SignatureRequired"].

When the header lacks TransactionWMS, the loader should leave the item alone rather than throw. That mirrors the guard in CheckRequiredSignature. I still need to confirm what ReadBoolValue returns for a missing key, probably false. I also need to confirm that BusinessItem's indexer accepts a field the header does not declare. The callers that load the workflow's document still need to call this. A test should cover both the header-with and header-without cases and a configured true value.